The progress tests use the buildings table and the miner style rows straight after the game starts, as if every menu panel were already open. They should open the right panel through the bottom menu first, the way a player would, so they keep working now that panels may not be ready before they are shown.

Right now the reset-button test takes a ResetButton cell from BuildingsTableView.Instance at once. The style-rows test checks GameSave.MinerLevel and walks rows without opening anything. Both assume the panel behind each view is built and active from the start. That probably no longer holds once a view is only set up when its menu tab is opened. If so, these tests fail for the wrong reason, or pass on state a real player never sees.

I'd rather not add a helper that forces every view active, because that would hide the same startup bug in real play. Instead I call run.Play with "tap MenuButton0" before the buildings cell, and "tap MenuButton1" before the style rows. The economy, reward and service tests get the same treatment. Each test should still show that the tapped tab brings up the view it reads from, and that run.Exceptions stays empty.